The shared-common test suite has gaps. Nothing checks that an address record round-trips through its string form when it carries an IPv6 address, or when the address family is unknown and the resolved name is empty. Nothing checks that an auto-disposing lock released promptly never raises its timeout event. Tests covering both cases are wanted so regressions in these paths get caught.

UCAddressInformation has a constructor that takes an IP, a resolved name, a host name, a port and an AddressFamily. ToString serializes it, and UCAddressInformationFromString parses it back and reports success as a bool. Existing tests around line 40 probably cover the ordinary IPv4 case. IPv6 text contains colons, which could collide with a colon-based delimiter, so "2001:db8::5" and "::1" are worth pinning. I also want a record with an empty resolved name and AddressFamily.Unknown. The assertions should check sHostName, iPort, sIPAddress and eAddressFamily after parsing. They should not depend on the exact string format, only on the round trip. If the parser currently fails on these, the test will expose that, and I'd fix the parser separately.

For LockObjectAutoDispose, the existing tests cover contention and the handoff to another thread. The quiet path is uncovered. I'll subscribe to LockTimerElapsed, call GetLock(1) and dispose the lock immediately. The argument 1 is probably a timeout in seconds, so waiting 2000 ms on a ManualResetEventSlim gives the timer a chance to fire if it wasn't stopped. IsTimerElapsed must also stay false. This test takes about two seconds, which is acceptable. Both are pure test additions and need no production changes unless they fail.